In the clinical audiogram window, the report dialog is created but never set up with the remote library, the report object or the employee ID, and the toolbar never gets it. Report actions from that toolbar can't reach a working report dialog. The window should hand the toolbar a report dialog that is ready to use, the same way the audiogram window does.

Right now the window's init creates ClinicalAudiogramRptDlg and stops there. It then calls tbccAudio.Init with only userRight, m_userRightCategory, wndtoolbar and this. So the dialog never gets remoteLib, report or employeeId, and the toolbar has no reference to it. The audiogram window is getting the same fix, and tbccAudio.Init will take the dialog as a fifth argument. That means this call site has to pass it too, or it probably won't compile. I'll call ClinicalAudiogramRptDlg.Init(ref remoteLib, ref report, employeeId) right after the dialog is constructed. Doing it there means the dialog is ready before anything uses it, and a failure returns early like every other step in this method.

I'm not adding the separator and Agenda button that the audiogram window gets. That is a separate toolbar feature and not needed here. Tests should check two things: that a failed dialog Init stops window initialisation, and that the toolbar's report action opens the initialised dialog for the current employee.